This order/requisition screen no longer builds against the shared grid editor and DTO types. The grid controls now have a single, common way to set up a typed grid with its bar-item callback, and the older per-screen setup calls are gone. The order DTO no longer offers a separate "is order" flag, and the result DTO's association flag has a new name. Update the screen so it compiles against the current grid and DTO members. The order-kind filter and the test-association filter must keep filtering exactly as they do now.

Today both grids on this form start through `Configure<T>` with a bar-setup callback. `orderGrid` uses `AddOrderRequisitionBars` and `gridEditor` uses `AddResultBars`, and each returns the `IGridPresenter` the form keeps. The grid editor family is being moved onto one setup entry point, `CreateGridBuilder<T>`. Other screens in the project are moving from `Configure`, `LoadGrid`, `AttachDataSource` and `CreateGridEx` to that same call. Here I only swap the method name. The callbacks, the column-filter wiring and the handler subscriptions stay the same. The column indices also stay the same: 0 for the order-kind filter and 1 for the test filter.

The order filter handler starts with a predicate on `Order.IsOrder`. Its `Order` case repeats that predicate and its `Requisition` case uses `IsRequisition`. The DTO is probably losing `IsOrder`, so I express "order" as `!Order.IsRequisition`. I have to keep this in two places. One is the initial value, which the comment says also covers filter values not named in the switch. The other is the explicit `Order` case. If I changed only the case, the fallback would still point at the missing member. I can't be sure `!IsRequisition` and the old `IsOrder` agree on every row. A record that was neither kind would now show under "orders". I want to check how the DTO fills these flags before relying on the two being complements.

On the result side, `OrderRequisitionResultDTO.IsAssociated` becomes `Associated`. Both the `Associated` and `NotAssociated` cases need the new name, one as-is and one negated. The default `Test => true` branch is untouched. The rest of that handler stays as it is, including the call to `SetResultFilter` and the layout save and selection clear that follow.

Because the shared grid API changed, every other screen that calls the old setup methods has to move as well. That includes the ones that also used `AttachComboBoxDataSource`, which becomes `SetFilterItems`. A test should check three things. Selecting Order, or a filter value not named in the switch, leaves only non-requisition rows. Selecting Requisition leaves only requisitions. The Associated and NotAssociated filters split the result rows by the renamed flag.